The date/time helper class carries some clutter. Validation helpers assign conversion results to locals that are never read, which raises unused-variable warnings. A couple of methods store a value only to return it on the next line. UnixTimeToDateTime hides its millisecond-to-tick scaling behind a bare 10000 and wraps an already-DateTime value in a redundant conversion. Clean these up without changing any behaviour.

The date-validation helper calls Convert.ToDateTime(datetm) only to see whether it throws. It stores the result in dt, which is never read. The numeric check in the sibling file does the same with testdouble after Convert.ToDouble(strnum). Because the call itself is what may throw, I can drop the assignment and keep the bare call inside the try, and the true/false outcome stays identical. DayOfWeek and GetMonthLastDate each put a value into a local (week, Day) and return it on the next line, so returning the expression directly is the same thing.

In UnixTimeToDateTime, TimeZone.CurrentTimeZone.ToLocalTime already returns a DateTime, so the outer Convert.ToDateTime adds nothing. The literal 10000 is the number of ticks in a millisecond, and TimeSpan.TicksPerMillisecond is exactly 10000. Using it makes the input unit, milliseconds, clear and gives the same arithmetic. I'm deliberately not swapping the obsolete TimeZone API or the local-time epoch handling for something else, because that could shift results around DST boundaries. This is a tidy-up only. A test should pin known millisecond timestamps to their expected local DateTime, plus valid and invalid strings for both validators.